The valid-link explorer canvas no longer matches the shared enums. It still refers to CIObjectType.Item and ItemAndVersion and to Link.LinkType.Primary and Peer. The object-type and link-type enumerations have been renamed across the client, and other screens that build valid-link parts and link menus already use the new member names. The canvas must classify item types and link kinds the same way those screens do. Otherwise it fails to build, or it shows descendants, antecedents and peers against criteria that no longer match how valid-link parts are stored.

When an item type is selected, the canvas works out an object type for it. A version key becomes Version. A versionable cached type becomes ItemAndVersion, and anything else becomes Item. It passes that value to GetTypeCriteria on each valid link's parts. It does this inside a branch on the link's type. Primary links fill the descendant and antecedent lists, and Peer links are tested on Part1 only, whose types become the peers.

The enums now use different names. The code that builds a valid-link part, GetValidLinkPartItemType, creates Version, StemAndVersion and NonVersionable criteria. The link menus use ParentChild and PeerPeer. I map the canvas onto the same scheme. The default becomes NonVersionable, the versionable branch becomes StemAndVersion, Primary becomes ParentChild, and Peer becomes PeerPeer. This mapping matters because GetTypeCriteria probably matches on the object type, so the canvas has to produce exactly what the part builder stores. Other call sites use a combination such as NonVersionable Or Stem to mean "a CI", but that is the wrong idea here. Here I need the single classification that the part builder chose, not a query mask.

The Version case and the rest of the branching stay as they are. A test should build parts with GetValidLinkPartItemType for a versionable type, a non-versionable type and a version key. It should then check that the canvas finds each one. It should also check that ParentChild links fill both directional lists and that PeerPeer links add only Part1's type. I still need to check whether the Select Case misses any other link-type members.